Saving selected photos from the gallery's context menu writes the wrong files to the wrong place. The files are meant to go into the chosen storage folder, named "<title>_<id>". Instead they appear beside the folder, under a name that has the folder path built into it, and they are the small download size rather than the photo itself. Users should get each photo's original, full-size image inside the folder they picked. Separately, the right-click detail popup clips its date and tag controls, so their buttons are cut off.

Today PhotoSendDialog hands the storage folder straight to each PhotoDownloadControl. That control names its file "<folder>\<title>_<id>.jpg". On Mono this string is not read as a path into the folder. The file lands in the temp directory under that whole name, and it holds only the size the control downloads for its tile. The existing test accepts this. It counts temp files that start with folder + "\\" and deletes them in the finally block. I want the test to state the intended behaviour instead.

My plan is to let the download control keep its thumbnail in Path.GetTempPath(), which is what it is really for. Once its download completes, I queue a pool-thread job. That job fetches the "Original" source with FlickrPhotoDownloader and writes it into the folder. I build the name with ToFileNamePart, made internal, and use the photo's OriginalFormat as the extension. Back on the UI thread through BeginInvoke, I call Finish. A failure counts toward failedCount and shows a message. I skip items that Cancel has already dropped from pending, and I only marshal when IsHandleCreated is true. I considered fixing the path inside PhotoDownloadControl, but that would not change the size it saves.

The test should assert two things. There are exactly two files in the folder. Each file, found by "*_<id>.*", opens at the width and height that Photos_GetSizes reports for "Original". The temp cleanup then goes away. For the popup, AutoDesignerPanel's ToolStripControlHost auto-sizes and clips the hosted controls. I turn AutoSize off and give each host its control's Size. The test then checks that _opButtonsPanel sits at or below _infoPanel's bottom, and that each tag editor is at least as tall as btnRemove.